The startup code that reads the shell-passed file, picks the UI language and enforces a single running instance is hard to follow. Its locals are called things like str01 (reused for two unrelated values), strName, me and handleCalendar, and there is a process-name local that is never read. Anyone maintaining the right-click "open with" flow or the language fallback has to work out what each variable holds before they can change anything. I want these names to say what they hold and the dead local gone, with startup behaving exactly as it does now.

Main currently declares strName for the file passed by the shell. Inside the args check it uses a local str01 for the accumulated win_RigthMenuParams value: it reads the stored value, appends the separator string and args[0] when something is already there, and writes the result back through a fresh ini_config. It then sets strName to args[0] and later passes it to RunForm. Further down, inside the branch where no language is configured, a second and unrelated str01 holds the culture name. The code lower-cases it, falls back to InstalledUICulture when it is empty, maps it by prefix to "en", "ja", "zh-tw" or "zh-cn", and assigns it to iniLanguage. Reusing one name for a list of shell paths and for a culture code is the main source of confusion.

I'll rename them to say what they hold: shellFile for the single path handed to RunForm, shellPaths for the growing list written to the ini, and language for the culture code. The two str01 locals live in sibling blocks, so giving them different names changes no scoping. In the language block I'll also fold the empty declaration and the first assignment into one initialising declaration, because the string.Empty value was overwritten straight away.

In RunForm, ProcessName is assigned from Process.GetCurrentProcess().ProcessName and never read, because the argument to the Mutex constructor calls GetCurrentProcess again itself. I'll drop the local, which only removes a redundant call. The mutex local me becomes mutex. It is still referenced by ReleaseMutex after Application.Run returns, so it stays reachable as long as it does now. In the second-instance branch, handleCalendar holds the result of FindWindow on the lower-cased MainInfoText; it has nothing to do with a calendar, so I'll call it mainWindowHandle. It is then checked against 0 and passed to SendMessage with WM_COPYDATA as before.

I'm deliberately making no logic changes here. The nested language mapping, including the innermost branch whose two arms both assign "zh-cn", and the ini accumulation keep exactly their present conditions and results. Those are separate questions, and mixing behaviour changes into a rename would make this harder to review. The neighbouring comments already describe the behaviour accurately, so they stay as they are. This is part of a wider tidy-up in the WinForm project. Other forms get similar treatment: temporaries that only fed a Text property are inlined, raw key values are compared against Keys members, the progress bar control type loses its trailing "1_", and an unused Random is dropped. The references to the renamed control type in other designer and code files still need checking so the project builds.

The edge cases to keep in mind are the ones the renames must not disturb. The first is launching with no arguments, where shellFile stays empty and the ini is not touched. The second is a culture name that is empty under the invariant culture, which must still fall back to the installed UI culture. The third is a second instance, which must still find the window and deliver the path.

A test should pin down the language mapping: "en-us" gives "en", "ja-jp" gives "ja", "zh-hk" and "zh-tw" give "zh-tw", and "de-de" or "zh-cn" give "zh-cn". It should also check that launching twice with arguments leaves both paths in win_RigthMenuParams joined by the separator, and that a second instance's path reaches the first through WM_COPYDATA.